The request-handling helpers are scattered under inconsistent names. Some callers use the Fun-prefixed helpers for reading and number-parsing request values, and output is ended through a different class. Callers should reach these helpers under one consistent AldaRa naming so the code reads uniformly.

In this API handler, `varLx` comes from `AldaRaFun.FunGetNum(AldaRaFun.FunRequest("lx"))`. Once the signature matches and the settings row is updated, the challenge is echoed with `BeltedorGetSub.CallalorOver(echoStr)`. So one file reaches into two helper classes under two naming schemes. The other call sites I am updating use `AldaRaGetNum`, `AldaRaRequest` and `AldaRaFun.AldaRaOver`, so this file has to follow them. Otherwise it probably stops compiling once the old names are gone.

Behaviour should not move. `lx` is still reduced to a number before it goes into the SQL. The settings update still runs before the echo. Only the names and the class that owns the "over" call change. I still need to confirm that `AldaRaOver` writes and ends the response the same way `CallalorOver` did, because the echo is what the remote side checks. A test should pin down that a valid signature still returns `echoStr` exactly and that a non-numeric `lx` still becomes 0.